CheckShopBought uses opaque local names (array, vector, val1), and the vector is declared on one line and assigned default on the next. This makes the progress calculation hard to read. Give the locals meaningful names and tidy the declaration, with no change in behaviour.

CheckShopBought asks Master.caller.Echo for a Vector2 array under "checkBoughtAdvancement". It sums the entries by walking an index down from the end of the array, then sets mission.progress to x over y of that sum, times mission.goal. The logic works, but the names array, vector and val1 say nothing about what they hold, and splitting the declaration of vector from its default assignment adds noise. I'll rename them to advancements, sum and i, and fold the default into the declaration.

I'm keeping the countdown while loop rather than switching to a foreach or LINQ, so iteration order and the empty-array case stay exactly as they are. The existing comment says an empty array skips the loop, which leaves sum at default. Any division by a zero y is left unchanged too. Nothing outside the method needs to change. A test only needs to confirm that progress comes out the same for a few sample arrays, including an empty one.